Clicking an empty slot in the training camp crashes, because choosing which hero trains is not implemented. Players should be able to pick a hero for the empty slot. That hero should then train 20 levels, but never past the game's maximum hero level. The slot and the training camp overview should update right away, so that training works end to end.

Right now ChooseTrain in TrainDetailPanel throws NotImplementedException, with a note that the rules for choosing the hero and target level are missing. Every other part of the slot already works: showing a hero in training, the time left, completion through HeroUpPanel, and the test panel's quick finish. Only the entry point is missing. The hero picker already has callback-based modes such as RefreshByMissionSend, so I'm adding a RefreshByTrain mode to ChooseHeroPanel. It lists heroes that are not at max level and not already training, and passes back the chosen hero id. That is simpler than routing through TeamPanel-style click handling. I also clear trainAct in the other Refresh methods so a stale callback can't fire.

Price and level choices aren't defined anywhere, so I'm using a fixed gain of 20 levels as a constant. The target is the hero's current lv plus 20, capped with Math.Min at GameManager's HeroMaxLevel. I save it through SetTrainHero, reopen the detail panel on the same trainsave, and refresh TrainPanel if it is open. A test should put a level-1 hero into an empty slot and check that the screen shows "LV.1→LV.21" and that TargetLv is 21 in the save.